The drive-selection code still fetches its localized strings through an older lookup name on the string resource helper, while the rest of the project uses a different one. The label of the "all drives" entry, the type name of the default entry, the key for the machine-wide drive setting, and the value used for the "driveexplorer" case all go through it. These call sites should use the same lookup as everywhere else, so the project builds cleanly and keeps one way to read resource strings. The strings shown and the keys looked up must stay exactly the same.

Right now `DriveSelection` calls `StringResources.GetText` in five places. The first is the display name of the trailing "CheckAllDrives" entry, which appears in both the first branch and the `_ActiveVersion >= 6` branch. The second is the `TypeName` of the "1-Default" entry in the fallback branch. The third is the key passed to `CommandLineProcessor.LookupInstallPath` with `ConfigScope.LocalMachine`, whose result overrides the saved drive setting and forces `DriveMode.Custom`. The fourth is the argument handed to `AddMatchingDrives` for the "driveexplorer" case. The command-line processor, by contrast, reads all its resources through `StringResources.GetString`, and that is the name the helper probably exposes now. These call sites are probably stale references that keep the project from compiling, or at best a second path to the same table.

I'll switch each call to `GetString` and keep the integer identifiers untouched, so the same entries are read. I could add a `GetText` alias on `StringResources` instead, but that keeps two names for one operation and invites more drift. Renaming the callers is the smaller, clearer fix. This module already uses `ItemFormatter.Format` for the `.Letter` value, so it fits the naming the formatter uses too.

The same alignment is needed elsewhere. `SecurePasswordTextBox` uses `GetText` for its empty-value text. `ReportConflict` in `CommandLineProcessor` calls `ItemFormatter.FormatText` where `Format` is expected. `ProfileDialog` refers to `CurrentAlert` where the rest of the code uses `AlertBox`. The `FileUtils.PathCheckResult` comparisons in the command-line processor also need to use the enum's current member names. Those names don't line up one-to-one with the old ones, so I have to check each mapping against what `ResolveFilePath` returns rather than rename mechanically. Otherwise the log-path alert and the two file-argument alerts would fire in the wrong cases. After this, a project-wide search for `GetText`, `FormatText` and `CurrentAlert` should come back empty.

For verification, the build must succeed first. Beyond that, a test should pin down the following. The drive list still ends with the all-drives entry, with an unchanged label, in both version branches. The fallback branch still adds the single default entry with the same type name. The machine-scope lookup still uses the same key, so an administrator-set value still forces custom mode and disables the list.